Several places that fetch translated strings in code, such as the "SentBy" and "SentTo" formats on the message cells, reach the translation through a clumsy interface cast that hides what they do. I want these call sites to read cleanly, with the translated text and label output unchanged.

Today each cell the factory builds asks a `TranslateExtension` for its value by first casting it to `IMarkupExtension` and then calling `ProvideValue(null)`. The result is cast to string and used as the `StringFormat` of the `OwnerName` binding and the matching binding on `userLabel`. The same pattern appears in a helper in another view that turns a text key into a string. The interface cast only makes sense if `ProvideValue` is reachable through the interface alone. If `TranslateExtension` exposes it publicly, probably as its normal public implementation, the cast is just noise, and I will check that before removing it. I plan to call `ProvideValue(null)` directly on the new instance and keep the outer string cast, the null service provider and the text keys as they are.

The main risk is overload resolution. If the class also has a typed or generic `ProvideValue`, the direct call could bind to a different member than the interface one. If the method were explicitly implemented, the call would not compile. I will look at the class before changing every caller. A test should pin down that "SentBy" and "SentTo" still come back as strings containing the `{0}` placeholder, so the labels still read the owner or recipient name correctly.